The formulas class has an unclear, abbreviated name, Forml, and the field that holds its instance on the main form is called just `form`. That reads like a reference to a Windows form, not a set of calculation routines, which is confusing in code that also deals with forms. Calls to Ploshad, diametr, Kol_Mat and the rest should clearly read as calls into the formulas, with no change in behaviour.

The main form declares `private Forml form = new Forml();` and the partial-class files reach into it for every calculation. Here that means the Word report's pipe area (Ploshad divided by 1000.0 and rounded to three places) and the unrounded outer diameter (diametr divided by 1000.0). Other spots do the same, such as the Method_1, Common_Area, Layers, DLayers and OutDiametrRez calls. The problem is only in naming. The class becomes Formulas, the field becomes `formulas`, and every `form.` call site gets the new name. I rename the field rather than keep `form` as an alias, because an alias would keep the misleading word in every call.

Nothing numeric should move. The divisors, the rounding and the argument order stay exactly as they are. The only risk is a call site I miss, and the compiler will flag any leftover `form.` reference or mention of `Forml`. I still need to search the project, including the designer files, for other uses of the old type name. A check should confirm that the pipe area and diameter printed in the report, and the label texts, match before and after for the same inputs.